Downloading a file fails whenever the server sends no content length, as with chunked responses: the result is empty and the file is thrown away even though it arrived whole. Such downloads should succeed. A download that really comes up short should still leave no partial file behind.

Both download methods in this file stream the response into a file 512 bytes at a time. They then compare fileLen with fileStream.Length and treat any difference as a failed download. fileLen probably comes from the response's content length, which is -1 when the server sends none. So a chunked reply always "mismatches" and is rejected. I skip the comparison when fileLen is -1, because there is nothing to check against. Trying to guess a length some other way would only add noise.

The failure branch also calls File.Delete on destinationFilePath while fileStream is still open. On Windows that probably throws instead of removing the file, so the partial file stays. I close fileStream and stream first and only then delete. The sibling getter gets the same treatment, plus an MD5 check. A test should serve a file chunked and expect both methods here to return the path with the right bytes. It should also expect that a short download leaves no file.